With the advanced numbering option, a comment-file rule that reads the number up to the n-th occurrence of a character misbehaves when a file name contains fewer occurrences than that. For example, with the rule "up to the third '_'", a name with only one '_' should yield no number, yet the file can still end up attached to a document. Such files should be left unmatched, so that comment files are never linked to the wrong document just because their names are shorter than the rule expects.

The helper that locates the iPosition-th occurrence of sCharacter loops iPosition times, each time calling IndexOf starting at iIndex + 1. When a search fails, IndexOf gives -1, and the next pass then starts again at index 0. For a name with a single '_' and position 3, the searches go: the first '_', then -1, then the first '_' again. The function therefore reports a real position instead of "not found", and the caller reads a number from the wrong slice of the name and attaches the file.

The fix I want is to stop the loop as soon as IndexOf returns -1, so that too few occurrences leave iIndex at -1. I prefer that to checking the count up front or special-casing the caller, because the loop already carries the state and the callers probably already handle -1 from a genuine miss. The same loop exists in two places in the Document code, so both need the break; I will also extend the comment on the second one to say that fewer occurrences than iPosition give -1. A position of 0 or less still leaves iIndex unchanged, since the loop body never runs. Whether every caller treats -1 as "no number" rather than as an offset still needs a look.

The test drives the real UI: it picks the advanced option, opens the numbering dialog, adds a rule whose NUMBER_TO is the '_' item and whose POSITION_TO is 3, and confirms. It runs with the "_c1" argument to CommentFilesAttached, which I take to give names containing a single '_'. It then asserts that DOC_INFO_ASSO has zero rows of ASSOCIATION_TYPE 1 for the created documents, which pins down that no attachment happens when the separator count falls short.